Encrypting the same text with the same key through ComputeAES256Encrypt always produces exactly the same output. Anyone who sees two stored or transmitted values can tell whether they hold the same plaintext, such as login details. Each encryption of a message should come out different, and ComputeAES256Decrypt must still recover the original text from any of those outputs.

Today both ComputeAES256Encrypt and ComputeAES256Decrypt build the IV by copying the first 16 bytes of encryptor.Key. The IV is therefore fixed for a given key, and the whole ciphertext is a function of key and text alone. I could derive the IV from something else the code already has, but anything derived leaves the output deterministic. Instead I'll call GenerateIV for every message and write those 16 bytes into the MemoryStream before the CryptoStream starts. The IV then travels at the front of whatever the method returns, probably as base64 of the stream's bytes. Decrypt reads the IV from the first 16 bytes of the decoded input and wraps only the rest in its MemoryStream, using offset 16 and length bytes.Length - 16.

This changes the output format. Anything encrypted before this change has no IV prefix and won't decrypt any more, so stored values still need a look. Input shorter than 16 bytes would make the IV copy fail. Whether the existing early-return guards catch that also needs checking. The test should encrypt the same string twice, assert the two results differ, and assert that both decrypt back to the original text, Korean characters included.